The deep view of a company's notes should also include notes on the contacts linked to that company. These contact notes are missing or wrong today. The same company–contact link should be recognised consistently in notes, tasks, tickets, opportunities, invoices and sync.

The deep note view for a company joins active entity relations, where the left side is a Company and the right side is a Contact, to the note-to-contact links. It then passes those note ids alongside the directly linked ones. The filter requires the relation type to be EntityRelationType.ContactCompany. The other company-to-contact lookups each test a different value: CompanyIsRelatedToContact, ProjectManager, Contact, or EntityRelationshipType.Related. Those lookups are all moving to EntityRelationType.Member, so this one probably does not match the type stored for a company–contact membership, and the contact-derived notes drop out.

I'll switch the filter to EntityRelationType.Member. That matches the tasks, tickets, opportunities, invoices and sync headers. It beats inventing a note-specific constant. I'm keeping the int casts and leaving the two id sources undeduplicated, as the comment says. A test should link a contact to a company as a Member, attach a note to that contact, and expect the note in the company deep view. It should also check that a removed relation excludes the note.